When a CIDFont's vertical metrics use the "first [w1y v1x v1y w1y v1x v1y ...]" array form, only the first triple is honoured. Every later code in the array is ignored, so those glyphs get wrong vertical displacement and position. Each triple should apply to its own consecutive code starting at first.

Right now, when the entry after a start code is an ArrayAtom, I read only colAtom[0], [1] and [2] into pVal, xVal and yVal. The range then covers just that one start code, and the rest of the array is thrown away. The format actually lists one triple per code: index k maps to code startVal+k/3. Any font that packs several codes into one array loses all but the first. A sibling vertical-metrics parser has the same flaw and needs the same fix, so both should behave alike.

Inside the array branch I loop k from 3 by 3 while k<cnt. For each later triple I build a FontObject.VerticalMetric and add an IndirectVerticalMetric spanning startVal+k/3 to startVal+k/3. I leave the existing first-triple handling untouched. A short trailing triple gets 0 for its missing members, matching the current bounds checks. Zero or one triple adds nothing extra. A test should cover a three-triple array and check each of the three codes, plus a truncated final triple.